Translation lookups fail in two cases. A missing key that contains braces, such as "Screen.None {0}" with an argument, throws instead of returning its marked-up default. A translations dictionary requested with overlapping filter patterns, such as "Screen" and "Screen.T", or with a pattern that matches the shared-domain keys, throws on duplicate keys. Both calls should work and return sensible results.

Right now, for a key with args, the provider calls string.Format on the result of Translate. When the key is missing, that result is null and string.Format throws. The fallback in the translator wraps the key in "!" and formats it, so stray braces that don't match the args throw a FormatException. GetTranslationsDictionary rebuilds its dictionary with Concat for each pattern, then appends the SharedDomain entries. Any key matched twice reaches ToDictionary twice, and that throws. So I'll have the providers return null when the translation is missing, leaving the fallback to the caller. The default-value formatter will catch FormatException and return the unformatted wrapped key. I'll replace Concat with Union. Because the pairs come from the same source dictionary, equal keys carry equal values, so Union removes the duplicates.

The test should check that "Screen.None {0}" with "Ann" gives "!Screen.None Ann!". It should also check that the patterns "Screen", "Screen.T" and "SharedDomain" return each key once, in the order Screen.Title, Screen.Hello, SharedDomain.Ok.